F5 quicksave is supposed to be refused whenever another menu is open on top of gameplay. Today "another menu is open" only means the friends popup. When the player has the in-game Others menu panel open, F5 goes ahead and saves anyway. The refusal should follow whether the scene's Others menu panel is currently active, so that quicksave cannot fire while that menu is on screen. The save tests should cover this case with an Others panel in place of the friends popup. They should keep checking that F5 is still refused in the main menu, in bootstrap and during dialogue.

The menu flow exposes IsOthersOpen, and the quicksave path uses it to decide whether F5 is refused. Right now it returns true only when a FriendsPopupController was bound and reports IsOpen. So the only thing counted as "another menu" is the friends popup. The scene's Others menu panel is an ordinary GameObject with no controller, and nothing tells the menu flow about it. While that panel is showing, IsOthersOpen stays false and the save goes through. The fix is to hand the Others panel to the menu flow through BindScene and have IsOthersOpen read it directly. I check activeInHierarchy rather than activeSelf, so a panel under an inactive parent does not count as open. A null panel, in scenes that do not provide one, has to give false.

I keep the friends popup parameter on BindScene and in MenuSceneBinder. CloseFriendsPopup still uses it, so removing it would break other behaviour. MenuSceneBinder gains a serialized othersPanel field and passes it along. Scenes that use the binder will probably need that field wired up in the editor, and that still needs a look. Otherwise those scenes silently report the menu as closed.

In this test class I stop building the friends popup entirely. GameScene creates a Panel_Others object, deactivates it, and wires it into MenuSceneBinder as othersPanel. The test no longer touches FriendsPopupController, so the NORDERIA.Friends.UI import goes. The theory case becomes "others menu open" and works by activating that panel. The test should pin down that F5 writes no slot file in all four situations. It should also show that closing the panel does not leave a stale refusal, which the existing Game_Empty baseline probably already covers. The doc comment on GameScene is updated to describe the Others panel.